A spinner control that no theme reaches, like those in the Refresher's control strips, fails when clicked to edit. It should open its edit box and accept a typed value as its parameter, so users can enter values directly in those strips.

The spinner's edit box copies the background colour of the primitive it sits on. That primitive's default backColor is Color.Transparent. When a theme sets a real colour, the copy works. An unthemed spinner, though, hands Transparent to a TextBox, and that probably throws, because standard TextBoxes reject transparent backgrounds. So clicking the spinner never gets as far as editing. I could special-case Transparent wherever the edit box is coloured. Changing the primitive's default to Color.Empty is simpler: Empty still draws no background, and a TextBox given Empty falls back to its own default colour.

The test builds a bare ctlUDSpin with no theme, in tdB, with ObcomMin -6000 and ObcomMax 2000. It calls OnEnter, types "-6" into _tbxValueActive and calls ProcessTextBox(true). It should pin down that Parameter becomes -1200 and Changed becomes true. The open step must not throw, and the parse must go all the way through.